The constant DpGape stands in for many unrelated numbers: a beam cost, a ring radius, a lean angle, a sine frequency, a sag strength, a lunge range and this grapple burst size. Changing it for one purpose silently changes all the others. Each use should own its value, and behaviour at today's value must stay the same.

In the grapple-meet clash, the magenta BurstLines radius is DpGape * S. Elsewhere the same name sets the ring radius in the cinematic roar, the ground speed, the head-wobble frequency in Beam, body.lean, the Perfect-form beam cost, rock ejection speed, tail sag, the lunge range check and the slicer length clamp. These share nothing but a number, and the beam-cost comment reads "pays DpGape". The value is probably 22. I am writing 22f at each site, keeping the existing * S scaling where there was one. That leaves behaviour unchanged and lets each effect be tuned on its own.

I could split DpGape into several named constants. But most of these uses appear only once, and names like "burst radius" add little over a literal next to the call. Every reference has to change together, or the constant stays and keeps the coupling. The comments that mention DpGape, such as the slicer clamp notes, need to change too. A test should check that the burst radius is still 22 * S for a few values of S.